In RuntimeImage's request-completion handling, the local string holding the status text for the error, aborted, connection-timeout and processing-timeout cases is called nothingMsg, even though it always carries a real message. The name misleads anyone reading the logging path. It should get a plain descriptive name, with logging behaviour left exactly as it is.

The switch on the request state declares one string local in the Error case and reuses it in the Aborted, ConnectionTimedOut and TimedOut cases. Error builds it from the exception's message and stack trace, or from "No Exception". Each case sends it to Debuger.LogError, or to Debuger.LogWarning for Aborted. The name nothingMsg suggests an empty or placeholder value, which the variable never holds, so it reads wrong. I'm renaming it to message. I'm keeping the single declaration in the first case and the reuse in the later ones, because C# scopes a local declared in one switch section across all sections. Giving each case its own variable would mean a bigger rewrite than a name cleanup calls for.

Since this is a pure rename, the log text, the log levels and the later image/callback handling all stay the same. Nothing outside the method refers to the local. The same kind of naming cleanup is happening in AtlasManager, where pi becomes pivot and tmp becomes hex. A test would only need to confirm that each failure state still logs the same text at the same level.